The dead-zone scaling in this joystick/touch code casts `Screen.width` and `Screen.height` to float before multiplying by dead-zone values that are already float. The casts add noise without changing anything. I want the arithmetic tidied so it reads cleanly and still gives exactly the same dead-zone rectangle.

When `deadZone` has a positive width and height, the code turns its virtual-screen units into real pixels. It multiplies `Screen.width` or `Screen.height` by the matching `deadZone` field, then divides by `DUIScreenInfo.screenSize`. Each screen dimension is explicitly cast to float first. `deadZone` is probably a float-based rect, so int times float already promotes the int to float before the multiply. That makes the cast redundant, and the evaluation order stays left to right. Dropping the casts keeps the result bit-for-bit the same.

I'm not rearranging the expressions, because the order of operations has to stay as it is. The sibling files probably get the same cleanup, but that still needs a look. A test should pin the comment's example: with `Screen.width` 1920, `screenSize.x` 960 and x 10, the result is 20. It should also check that the offsets from `screenRect` still land in `screenDeadZone`.